Adding a device from the library to the scene does not mark the scene as changed. Afterwards the user can quit or load another file without any warning, and the new system is lost. Spawning a library device should count as an unsaved change, just like other edits.

In talsaromain, the handler that spawns a library object looks up its midevice, stores the spawned object in pleasespawn, and asks xyz.loaddevice to load the device. It never records that the scene changed, so the unsaved-changes state stays clean. The quit and load paths then see nothing to warn about. The fix is to call setchanged() once the midevice check has passed. Placed there, an object without a device returns early and does not mark the scene dirty. I am not marking the scene in the spawn-completion path, because setting the flag when the request is made is simpler and matches how the rest of the class probably flags edits.

The tests change as a result. The library-add test should call m.quit() and assert that warningquit becomes active. The existing load test adds a system before loading, so load will now ask about erasing the current scene. Its dialog step must therefore also confirm through m.erasecurrentok() before the file browser appears.